An image can only be sent into a spreadsheet workbook that is already open in Excel. Users with Excel closed should be able to send an image and have Excel start with a fresh workbook showing it. That would match what the Word, PowerPoint and Outlook exporters offer.

Today the Excel exporter places an image into an existing workbook and sheet. It calls SendImageToWorksheet and then ActivateWorkbook to bring the window forward. Nothing in it creates the application or a workbook, so when Excel is not running there is nowhere to send the capture. The Word, PowerPoint and Outlook exporters are each getting a path that starts their application fresh. Excel needs the same, because the capture destinations now list Excel next to them.

I'll follow the pattern of the Word and PowerPoint versions. First call ReleaseResources so no earlier handles stay alive. Then create a new Excel.Application, hook WorkbookBeforeClose so the exporter can hand itself back to the manager when the workbook closes, and add a workbook. I'll take its ActiveSheet as the target and reuse SendImageToWorksheet and ActivateWorkbook, rather than writing a second insertion routine.

ActiveSheet comes back untyped, so I assign it through a dynamic. ActivateWorkbook already checks for a null workbook and looks at the window count, which probably covers a hidden new instance, but that still needs a look. The settings parameter is not used yet. The manager code that calls this still needs updating.

A test should check that a new workbook opens with the image on its first sheet, and that closing it fires the close handler.